The type manager wrapper in Unity.Entities exposes the native lifecycle entry points (Initialize, InitializeSharedStatics, ShutdownSharedStatics, Shutdown) and the IsBursted check as public static methods. Any caller can initialize or tear down the game's shared type tables, or query an internal check, with no guard against wrong order or repeated calls. The game owns that lifecycle. The wrapper surface should stop offering these calls while keeping the lookup and pointer accessors working as before. This is part of a broader cleanup so the interop layer builds.

Today each of these wrappers forwards straight to InvokeStatic with its NativeMethodInfoPtr handle. Initialize, InitializeSharedStatics and ShutdownSharedStatics return nothing. IsBursted unboxes a bool from the result. The doc comment on InitializeSharedStatics admits that calling it twice or out of order is left to the runtime, not to the wrapper. Shutdown "disposes all shared state", and that would leave any pointer taken from the Get*Pointer accessors, such as GetDescendantCountPointer, pointing at freed tables. Several of the native targets are private by their handle names. IsBursted probably means little from the calling side anyway.

I could add guards, such as a flag that blocks a second Initialize or a Shutdown while pointers are held. But the wrapper cannot know the game's real state, and any guard would only be a guess. Dropping the public entry points is simpler and matches who owns the lifecycle. RegisterSpecialComponents, GetTypeIndex, GetDescendantCountPointer and the table-freeing method stay as they are. That leaves a hazard that this cleanup does not address: freeing the tables can still invalidate pointers a caller holds. I will note it rather than treat it as settled.

Other parts of the interop layer need fixing together with this. The pointer offset in EntityComponentStore needs an explicit nint cast. The local in the SystemState accessor gets renamed to @field. The il2cpp_runtime_invoke calls in the command buffer systems pass the exception by out. TypeTreeNode derives from Il2CppSystem.Object with a pointer constructor. The unassigned generic SharedTypeIndex goes away. I still need to search the project for callers of the removed methods, and to decide whether their NativeMethodInfoPtr fields and initializers should go too. A test should confirm that the project builds and that reflection no longer finds the public Initialize, Shutdown or IsBursted. It should also check that GetTypeIndex and the pointer accessors still return the same values as before.